The ordered state of a quote goes by several names across the codebase: QuoteStatusOrdered here, and elsewhere bQSOrdered, Order_sold, Order and OrderManufacturer, all meaning a quote that has been ordered. Readers can't tell whether these are one state or several, and call sites drift apart. The ordered status should be referred to under a single name, Ordered, everywhere it is used. That includes the advanced search code that builds SQL status clauses for the Manufacturable, In Process and Partially Complete aggregates and for users with the OrderStartWorkflow permission. The generated search conditions must not change.

In this file, when the search field's enum is the quote status, the status clause is built by hand for a few aggregate values. For Manufacturable, In Process and Partially Complete, the clause compares the field to the integer of QuoteStatus.QuoteStatusOrdered and adds a ManufacturingStatus condition: SpecialInstructions, PartiallyComplete and Complete respectively. Partially Complete also ORs in sNormalStatus. A second branch runs when the user passes ValidateSecurity("OrderStartWorkflow"). It checks whether intData equals QuoteStatusOrdered, and if so it matches either that status or WorkflowQueueStatus greater than 0.

The problem is only naming. The same ordered value appears under different member names in different callers. Other files compare against bQSOrdered, Order_sold, Order and OrderManufacturer, and they are moving to Ordered as well. Every reference here becomes QuoteStatus.Ordered. The emitted SQL stays the same only if Ordered carries the same integer that QuoteStatusOrdered did. I still need to check that in the enum definition, because the search casts to int and writes the number straight into the clause. I could add Ordered as an alias and keep QuoteStatusOrdered, but that keeps the ambiguity the task is meant to remove. A clean rename makes any missed caller fail to compile.

I am not touching the aggregate members QuoteStatusManufacturable, QuoteStatusInProcess and QuoteStatusPartiallyComplete, or the ManufacturingStatus members. They keep their current names even though they look inconsistent next to Ordered. The condition on oSearchField.EnumType still compares against the ZALDETIA.CommonLibrary.Quotation.QuoteStatus type and does not change. The remaining callers still need a search for any old spelling, including any saved searches or config that store the value by name rather than by number.

A test should build each aggregate clause and the OrderStartWorkflow clause, then check that the numbers in the strings match the ordered value and the same ManufacturingStatus values as before. It should also confirm that a user without OrderStartWorkflow who picks the ordered status does not get the WorkflowQueueStatus condition.